Creating a new project in this form puts its folder straight under the user's Documents folder. It should go in the Pro projects folder inside My Documents, where the other Pro projects live, so that projects stay together and are not scattered across Documents. The unique-name rule must still hold there: an existing folder is never reused.

Right now the form builds the folder path from GeneralHelper.GetOsFolder(OsFolders.Documents) plus the safe folder name. If that folder already exists, it asks GeneralHelper.GetNextFolderName for another name under Documents. Then it creates the directory and stores only the leaf name in the project's Folder. That leaf name means nothing unless the project's base folder is known. Other code probably resolves projects against the Pro projects folder, so a folder made under Documents would not line up with it. I still need to check how Folder is read back.

The fix is to use OsFolders.MyDocsSewProProjects in both places: the first path and the GetNextFolderName call. The existence check and the fallback must look at the same parent, or a clash would be checked in one folder and resolved in another. The leaf-name logic depends only on the trailing separator, so it stays as it is, and I'll update its example comment. Directory.CreateDirectory makes any missing parents, but I should confirm GetOsFolder returns that path with a trailing separator. A test should create two projects with the same name and check that both land under the Pro projects folder with different leaf names.